The constructor of AtlasTileGroupBuilder picks its point, line, band and alternate groups through tile-group members with opaque names such as med, mec and mdw. Nobody can tell from the call site which list is chosen. The selection members need descriptive names so the constructor reads clearly and the code is easier to maintain.

The constructor builds the groups first and then fills each list by calling into _tileGroups and _peakTileGroups. Points come from index 0 and lines from index 1 of med. Bands come from mec applied to the mdw member. Alternates come from med(0) on the peak groups. The names med, mec and mdw say nothing about their purpose, and their origin is unclear. I rename them SelectGroups, SelectBandGroups and Band on the tile-group type. This is a pure rename. The indices, the call order after BuildGroups, and the note that extra groups are never assigned stay as they are.

I rename the members where they are defined rather than wrap them in new helpers, so the type does not end up with two names for the same thing. Every other caller of med, mec or mdw across the project has to be updated too, and I still need to look for those. No behaviour changes, so a test only needs to confirm that each getter, for example GetPointGroups, still returns the same list it did before.